The debug-logging blocks in the Lync wrapper's exception handlers walk the chain of inner exceptions with a loop variable named `exception2`. The name says nothing about what the variable holds, and readers have to trace the loop to see that it is the current inner exception. The same unclear naming shows up elsewhere in the wrapper, for example `ex2` in catch blocks. I'd like these handlers to read clearly and consistently, with variable names that describe their role. Logging behaviour must not change: the same errors, inner errors and last-exception record as today.

Each catch block in this file follows the same pattern. When `Debugger.DebuggingIsActive` is true and `debug` is not null, it calls `debug.Error(exception)`. It then walks the inner-exception chain, starting at `exception.InnerException` and following `InnerException` until it reaches null, and calls `debug.InnerError` on each link. Last, it sets `debug.LastException = exception`. The loop variable in all of these blocks is called `exception2`. The code works, but the name is unclear. It reads like a second, unrelated exception rather than the current link in the inner chain of `exception`.

This is a readability need, not a fault. Anyone reading or changing these handlers has to work out what `exception2` means every time, and the block repeats about ten times in this file. In another file of the wrapper, two catch blocks around `BeginPublishContactInformation` use `ex2` where nothing else is named `ex`, so the suffix carries no meaning there either. I want names that state the role of each variable.

I'll rename the loop variable to `innerException` in every block. It matches the property it walks along, so the loop header reads plainly: start at the inner exception, continue while there is one, then step to its inner exception. The `exception.InnerException` in the initializer and the `.InnerException` step are property accesses on `Exception`, so only the local's declaration, its condition, its step target and the step's receiver, and its use inside `InnerError` change. I considered pulling the whole block into a shared helper, since it is duplicated word for word. That would change structure and call paths, though, and I want this pass to stay a pure rename that is easy to verify. A helper can come later as its own change. In the other file, `ex2` becomes `ex` in both catch blocks, and `MessageBox.Show` uses the new name.

Some edge cases to check. A local called `innerException` must not clash with anything in scope. The C# compiler rejects a local that conflicts with another local or parameter in an enclosing scope, and a mismatch in an enclosing method would fail the build, so I'll confirm each method has no other `innerException` variable or parameter. The casing differs from the `InnerException` property, so there is no confusion there. For the `ex` rename, I need to confirm that neither method already declares an `ex` in an enclosing scope. If one does, the build will catch it, and I'll pick another name. The loop's termination and order stay the same: it still starts from the immediate inner exception, never from `exception` itself, and stops at null.

Nothing else needs changing. These are method-local names, so callers, the `debug` object's API and any public surface are untouched. I'll do a search for any remaining `exception2` in this file, and probably across the project, so the naming ends up consistent rather than half-done.

Since behaviour must stay the same, a test should pin down the logging sequence. Trigger one of these handlers with debugging active and an exception that has a two-level inner chain. Then assert that `Error` is called once with the outer exception, that `InnerError` is called for each inner exception in order from outermost to innermost, and that `LastException` ends up as the outer exception. A second case with no inner exception should show no `InnerError` calls. A case with `debug` null or debugging inactive should show no logging at all.